The document printing (Auswahllieferschein, invoices and other Belege, letters, appraisals, certificates) runs on the classic MigraDoc/PDFsharp packages. The project is moving its PDF stack to MigraDocCore and PdfSharpCore, probably so that rendering works on every runtime the app targets. The code here does not build against the new packages yet. Every document should render exactly as it does now after the switch. That covers logos, signatures and photos, German umlauts and typographic quotes, the draft watermark, and the PDF title metadata. The e-invoice embedding rules must also stay as they are.

This part of BelegPdf builds three documents: the Auswahllieferschein with its signature row, the Beleg with optional ZUGFeRD XML, and the letter. It pulls in the MigraDoc.DocumentObjectModel, Shapes, Tables and Rendering namespaces. Each document is rendered with a parameterless PdfDocumentRenderer. The signature image is added by passing a "base64:"-prefixed string to AddImage. The signature row also refers to the table VerticalAlignment by its full MigraDoc name, to keep it apart from other alignment types. None of this compiles once the package is MigraDocCore, because the namespaces differ.

The API differences matter beyond the rename. In MigraDocCore, AddImage expects an image source object rather than a magic string. The renderer should also be created in Unicode mode by passing true. The documents contain umlauts, "ß" and German quotation marks, and I don't want to depend on a default encoding for those. The fully qualified VerticalAlignment reference gets the new namespace prefix, and the Bottom alignment with AtLeast height stays as it is.

Image handling appears in many places: logo, signature, article photos, picture pages. So I route all of it through one small helper in the shared partial class. It wraps the bytes with ImageSource.FromBinary, using the old base64 string as the name and a lambda that returns the raw bytes. Repeating the construction at each call site would spread the same boilerplate around and make it easy to get one spot wrong. BildGroesse still reads the dimensions from the raw bytes, so the width calculation from the aspect ratio stays the same: capped at 70 mm, sized for about 22 mm height. Empty signatures are still skipped by the Length > 0 check, and the guard against zero heights in the division stays too.

The other partial files need the same treatment: namespaces, renderers, PdfDocument now coming from PdfSharpCore.Pdf, and XFontStyle in place of XFontStyleEx for the draft mark. This file still imports PdfSharp.Pdf, and that needs a look to make sure it resolves against the new package. The tests should render each document type once. They should check that a non-empty PDF comes out, that the Info.Title is set, that a document with a signature or logo renders without an image error, and that umlaut text is extractable. They should also confirm that a draft never carries the embedded e-invoice.